The bootstrapper in CortexTools3 does not bring the application up correctly. Instead of making the shell it creates the main window and showing it, it overwrites the shell with whatever window is already the main window. The module catalog registers the bare IModule interface rather than a real module. The service locator is wired to a delegate built from a "GetShell" method and not to the bootstrapper's Unity container. Startup should show the shell as the main window, register a usable module for the shell, and resolve services from the container.

Right now InitializeShell assigns Application.Current.MainWindow to this.Shell, which is backwards. The shell the bootstrapper created is thrown away, and the Shell class's own comment says it gets replaced by the main window. What's wanted is the other direction: cast this.Shell to Window, make it the main window, and then show it. The cast assumes Shell is always a Window. The Shell view does derive from Window, so that holds, but an invalid cast would surface at once if someone later sets a non-window shell. I'll update the Shell class's summary so it describes the new behaviour.

ConfigureModuleCatalog calls catalog.AddModule(typeof(IModule)). An interface can't be instantiated, so initializing that module can only fail. The shell holds the views and has nothing of its own to initialize, so I'll add a private ShellModule class that implements IModule and register that instead.

In the container setup, the locator provider is a delegate made with Delegate.CreateDelegate against InitializeShellDelegate and "GetShell", then cast with "as" to ServiceLocatorProvider. That cast probably yields null, or a provider that returns a shell and not a locator. The container is created right there, so the simplest correct thing is a small UnityContainerLocator that wraps the IUnityContainer and implements GetService by calling Resolve, registered with a lambda that returns it. One instance is reused so every lookup shares the container. A test should check three things: after bootstrapping, the main window is the shell and is visible; ServiceLocator resolves a type that is registered in the container; and the catalog holds ShellModule rather than IModule.